The joystick scripts produce compiler warnings for locals that are assigned but never read. One example is the `activetouch` counter in `Update` of `MyJoystickBars`. Temporaries that only feed a `return` add clutter too. The warnings should be cleared so real problems stand out, and behaviour should stay unchanged.

In `MyJoystickBars.Update`, `activetouch` starts at zero and is incremented for every touch that has not ended or been canceled. Nothing ever reads it, so the compiler flags it. In `normalizeAxis`, the result of `axpos/maxAxisReach` goes into `normalized`, which is returned on the next line. I'll delete the counter and return the division directly. The raycast, the hit handling and the clamp `if(axpos > maxAxisReach)` stay exactly as they are, so every touch and handle position yields the same value.

I could have put the counter to use, for example to reset the handle when no touches are active. That would change behaviour and belongs in a separate change. The sibling joysticks have the same pattern. `MyJoystick`, `MyJoystick1` and `MyJoystickDoubleHandle` get matching edits, including the unused `magnitude` locals in the double handle. `GUIScripts` loses its unused `closeY`. A useful test checks that the project builds without these warnings and that normalized axis values are unchanged.